When the host builds a placeholder for a component field whose declared type is abstract, it quietly adds whichever concrete subclass in the engine assembly happens to come first in the same namespace. That guess is arbitrary and depends on type order. Placeholders should carry exactly the declared type, keeping the host's scene-building code simple and predictable.

Right now the placeholder path for component types makes a child with Build.Child. It returns go.transform for Transform. For anything else it calls AddComponent with Concrete(t). For an abstract t, Concrete scans EngineAssembly.GetTypes() and takes the first non-abstract type that is assignable to t and shares its namespace. This hides a wrong guess instead of surfacing it. The result can change as types are added. The asset branch, which uses Activator.CreateInstance with its (1, 1) fallback and then sets the name, is separate and stays as it is.

I am dropping the helper and passing t straight to AddComponent rather than making the lookup smarter. Any field that really needs a specific subclass is better wired explicitly by the builders, which I am tidying anyway. I still need to check what AddComponent does with an abstract type. It probably fails, and that is better than picking a type silently. A test should pin down that a concrete component placeholder gets exactly its declared type. It should also check that Transform still returns the child's transform.